Once a player is past the tutor planet, the main map doesn't work. The level manager reports no worlds, no planets and no levels per world. So the map can't lay out the next world's levels, the right column's map index has nothing to list, and the planet index has no planets to choose. Players who finish the tutor levels should see the next world's levels on the map. The map index should list the worlds with the player's own row. The planet button should offer the planets and open the one picked. Tests should cover this path, not only the tutor map.

Today every world and planet query in GameLevelManager returns zero: GetWorldCount, GetLevelCountOnWorld, MaxLevelOnWorld, ChangeLevelToWorld, GetTutorLevelCount and the rest. GenerateAccumulatedData is empty. The only planet test, PlanetButtonShowsThePlanetIndexAndAgainJumpsBackToTheMap, taps the planet button from the tutor map and checks that TutorMap hides and shows again. It never reaches a world after the tutor one, which is why the zeros went unnoticed.

The counts should come from the level table rather than from constants. I'll load the level data map and tally the levels under each WorldId, with world 0 as the tutor planet. MaxLevelOnWorld becomes a running sum, so it also gives the number of a world's last level. The code keeps planets and worlds apart, but the content has one world per planet, so ChangeWorldToPlanet can return the world itself and MaxWorldOnPlanet can clamp planet + 1 to the world count. ChangeLevelToWorld takes a zero-based index. One past the last level has to stay in the last world, not run off the end. The end-of-planet checks take a level number, and that difference is easy to get wrong.

The scene builder needs matching fixes. MapScroller and WorldGrid move under a new MapCanvas with a CanvasScaler, and GameMenuMain's references follow the new paths. The tutor World keeps only fifteen level positions. UIMapIndexView gets the MapCell and MapSelfCell prefabs so the index can build its rows.

With real counts, PetBoughtWithSkinCoinsInTheSkinViewIsOwnedAndChosen no longer gets its skin button at tutor progress, because that button opens past the tutor planet's levels. The test has to raise the cleared level past GetTutorLevelCount and mark the free claw and starter pack offers as taken so their popups don't lock the screen. It then reloads the map, and in its finally it restores the cleared and last visited levels and reloads again. A shared ReloadMap helper does the loading. It calls LoadMainMenu and waits for a new GameMenuMain instance, then waits for bLockScreen to clear.

Persistence is the main trap. The planet index choice is remembered as the last map status, so a map left on the planet index would make later tests open on it. The new test resets it to 0 in its finally. The puzzle test that returns to the main menu should also set it to 0 before loading, since it expects the map's levels.

The new test sets cleared to 22 and last visited to 23, with the same popups taken, then reloads. It should pin down these things:
- TutorMap is hidden.
- The WorldGrid holds levels 16 through 30.
- The right column's MapTab lists "Level 16-31", "Level 23" and "Level 1-15" in that order: worlds last first, with the player's row after world 1's.
- Tapping the planet button empties the WorldGrid and fills the planet index with five UIPlanets: a blank at each end, the tutor planet, world 1's planet, and one still to come.
- Tapping the third planet closes the index and shows fifteen levels again.

The finally must restore progress, reset the map status and reload, so other map tests start from a clean state.